In the report viewer, opening the About dialog or using the Excel export save dialog creates a modal form or dialog that is never released afterwards. Repeated use leaks window handles and resources. Both should be cleaned up once the user closes them.

When the About button is handled, the code creates a new Partagees.AProposDe and calls ShowDialog(this) on it inline, so nothing keeps the instance. A form shown modally is only hidden when it closes, not disposed, so its handle and resources stay alive until the garbage collector gets to it. The export branch has the same issue with the SaveFileDialog sfd, which is used to get a file name for ExportToDisk and then dropped.

I'll keep the About form in a local, show it, and call Dispose right after ShowDialog returns. For sfd, I'll call Dispose at the end of the branch that uses it, before the else that falls back to crv.ExportReport(). A using block would also dispose if ExportToDisk throws. But explicit Dispose calls match the surrounding style and keep the change small. Behaviour should not change: the dialogs look and act the same, and afterwards they are released.